The purchase verification request posts to a server address written directly into the request code. Pointing it at a different server, for example for testing or after a move, means editing that method. It should be settable from elsewhere, with today's address as the default.

Right now the verify method builds its body as UTF-8 bytes of dataToVerify1 with a JSON Content-Type header. It then creates a WWW request against a literal address and starts WaitForRequest on it. Nothing outside the method can change where that request goes. The class already keeps its adjustable settings as public static fields, such as packageId and areAdsDisabled. So I'll add a public static string next to them, initialise it to the address in use today, and have the WWW constructor read it. Existing behaviour stays the same unless someone assigns a new value.

I could instead pass the address in as a method parameter. That would mean touching every caller, and it doesn't match how the class is configured. No other files change. Any assignment has to happen before the request is issued, because a request already started keeps its address. An empty or null value would just make the request fail. A test should confirm that the default matches the current address and that the request uses whatever value has been assigned.